If the level-box buttons are told to hide and then told to show again before the hide animation finishes, the show request is ignored and the box ends up hidden. A show during a running hide should take effect. Repeated identical calls should still not restart an animation.

Right now SetState returns early whenever gameObject.activeInHierarchy already equals the requested state. That guard is meant to avoid restarting a tween that is already running. But a hide keeps the object active while its sequence plays, and the object is probably only deactivated when the sequence completes. So a SetState(true) that arrives mid-hide sees an active object and does nothing. The hide then finishes and the box disappears even though show was the last request.

I don't want to drop the guard, because repeated calls with the same state must still be ignored. Instead I'll record whether the current seq is a hide, in a seqHides flag set when the sequence is built. The early return is skipped only for a show while that hide sequence is still active, checked with seq != null && seq.IsActive(). I still need to check that the old sequence, or its completion callback, cannot deactivate the object after the new show starts. If it can, it has to be killed first.

A test should call SetState(false) and then SetState(true) before the hide duration ends, and expect the box to end visible. A second call to SetState(true) while a show is running must not restart it. Calling SetState(true) after the hide has completed should still show the box normally.